There are several small bugs in the AOM button handling. Asking whether a button on a later tab is configured can crash with an out-of-range index. When labels are built for each tab, executable paths are taken from the currently selected tab instead of the tab being processed. Icons extracted from executables are never released. Incoming AOM40 data is dispatched under the wrong type. All four should be fixed so that every tab shows the right labels and the app stays stable.

In isAomConfiguredButton, btn_index is computed as getAomNbButtons() times selectedtab plus index, and it is used to read is_aom_set with no range check. If that index goes past the array, the read throws. I will check it against is_aom_set.Length first. When the index is out of range, the method keeps its default of true, meaning "configured". That probably makes callers leave the button alone instead of falling back to an executable path, so it does the least harm. In the label loop, the code walks each tab with the variable index and calls isAomConfiguredButton(index, cpt), but then fetches getExecutablePath(selectedTab, cpt). Every tab therefore gets the selected tab's file names. Passing index keeps the two lookups consistent.

ExtractIconFromExe returns an Icon. The code converts it with ToBitmap and then drops it, so the native icon handle leaks on every refresh. The bitmap ToBitmap produces should stand on its own, so I can dispose the icon right after setMainImage without braking the button image. In the receive switch, the AOM40 branch deserializes a C_AOM40_t but hands SendMessage_to_WndProc typeof(C_AOM_t). Any marshalling based on that type would then use the wrong layout, so it must be typeof(C_AOM40_t). Tests should cover a tab/index beyond is_aom_set, labels built for a tab other than the selected one, and an AOM40 message arriving intact in WndProc.